The captions that show a unit as "name(code)" and a user as "name(userid)" are built by queries that use `+` to join strings. Those queries fail on the database we are moving to, so these labels no longer appear. They need to work there and keep showing the same text as before.

Both caption lookups build their SQL by hand. One selects othername+'('+code+')' from apcodeb filtered by code and otherid='UNI'. The other selects uname+'('+userid+')' from apuser by userid. The `+` operator concatenates strings in SQL Server, but the target database uses the standard `||` operator. There `+` fails or treats the values as numbers, so ExecuteScalar does not give back the "Box(03)"-style string the comments describe. The fix is to switch both expressions to `||`. It keeps the single scalar query and the SqlText quoting. A client-side concatenation of separate columns would mean a wider rewrite.

One edge case matters. With `||`, a NULL othername or uname probably makes the whole result NULL. The existing null check on the result does not skip the caption then, because ExecuteScalar returns DBNull.Value rather than null for a NULL column. Other hand-built queries that use `+` or T-SQL procedure-call syntax still need a look. A test should check that the caption reads exactly name(code) and name(userid).